On Game Center, when a cloud save fails because its load or its write errors, for example because the saved game was deleted before it could be read, the save never finishes and the controller stays in the saving state. A failed save should end as failed, the same way a failed Google Play save does.

Right now the Game Center controller's OnSaveError only logs the error code and message. SaveGame's own summary says that only the write of the save's own data ends the save, so any error on the load or write path leaves the save open, and `saving` probably stays true forever. Google Play already ends a failed save as failed, so the fix is for OnSaveError to call FinishSave(false) as well. I'll also update SaveGame's summary to say that an error ends the save, too. I'd rather end the save in the shared error handler than add checks at each call site, because every failing load or write already goes through it.

For the test, I'll extend the existing Game Center missing-save test. After the cloud data is applied, I'll place the state manager again, call DeleteCloud, then LaunchOnSave, step a few frames, and assert that `cloud.saving` is false.